In the card window, a drop-down shown under a field label only takes the width of its current text, so the pickers look ragged and leave small click targets. Every combo box used as a field value should fill the field's width, matching the other inputs.

Field in CardWindow puts an upper-cased Section label above the value control in a BoardUi.V stack and passes the value through unchanged. A ComboBox in that stack probably keeps its default horizontal alignment, which seems not to stretch, so each picker sizes to its selected text. Text boxes seem to span the column already, so only the combo boxes look out of place. I could set HorizontalAlignment at each call site that builds a ComboBox, but Field is the one place all labelled values go through. Setting Stretch there when the value is a ComboBox fixes every current picker and any added later, without touching other kinds of control, whose alignment may be set on purpose.

The catch is that Field now changes the control it is given. That is fine for combo boxes built for this one use, but a call site that wants a narrow combo would be overridden, so the callers still need a look. A test should build a field around a ComboBox and check that its alignment is Stretch, and check that a value of another type keeps the alignment it came with.